Saving a pro-forma invoice that has an invoice-wide discount fails whenever the discount works out to a fraction. For example, a line of 19967 at 10% gives 1996.7. The user sees an exception in a message box, and the line is not stored with the right net amount. A product that already carries a prize on the invoice can also be mistaken for an existing line. The wanted result is that the discount is rounded to a whole amount and the net line total is saved.

In the save handler, radButton6_Click_1, the discount for each line is worked out as a double: the final amount in Cells[22] times Txt_Darsad, divided by 100. That double is turned into a string, DarsadMande, and the string is then passed to Convert.ToInt64. A string such as "1996.7" cannot be parsed as a long, so the call throws. The inner catch only shows ex.ToString() and carries on, so the failure is hidden and the row is not saved correctly. The same string round-trip exists in the other handler through tkhptttak. Passing the double itself to Convert.ToInt64 rounds it to the nearest whole number, which is what I want, so I make that change in both places. I also rethrow after the message box, so a failure stops the save instead of being swallowed. ConAnbar moves outside the try, probably so the outer catch can close it.

The query that checks whether the product already has a line matches on SHfactor and CodeKala alone. A prize row for the same product would probably match as well. I limit it to Jayeze=N'-' in both places. A test should use a carton packed on pallets (baste=4, tedad=5) and check that one carton counts as 20 units. It should add a prize of 33 and a discount of 10, then check that MNBETHKF is saved as 17970. That means 19967 minus a discount of 1996.7 rounded to 1997.